The Word embedded-reporting class reaches the shared task singleton through the partial path "Data.TaskData". That only compiles because of how "Data" happens to resolve from inside the ZenlaDex.TextArea.EmbeddedReporting.Word namespace. It breaks when the namespace layout shifts or when anything else called "Data" comes into scope. The project is tidying how this singleton is referenced across several files. This class should refer to the task data by its plain type name, like the rest of the code, while its behaviour stays exactly the same.

Every use of the task singleton in this class goes through Data.TaskData.Instance. That covers the temp directory fallback when _tempDirectory is null and the PatientAutotextDynamic flag. It also covers the UseAutotextPackage switch, the GetAutoTexts web call and the three ProtectDocument checks. All of them depend on the compiler resolving the leading "Data" segment by walking outward from ZenlaDex.TextArea.EmbeddedReporting.Word until it finds a namespace with that name. The qualification is relative, not absolute, so it is fragile.

The real need is that these call sites stop depending on that lookup. If TaskData moves, or if a member, property or nested namespace named Data shows up closer in scope, every one of these lines fails to bind, or binds to something else. Other files are being adjusted in the same effort, so this file should follow the same pattern.

The code suggests two other routes: fully qualify with global:: and the complete namespace, or add a using alias. Full qualification is noisy and would still have to change the next time the namespace moves. An alias adds indirection for no real gain. Using the bare name TaskData keeps the call sites short and puts the dependency in one place, the using directives at the top of the file. I still need to check that a using for the namespace that now holds TaskData is present or gets added. I also need to check that nothing else reachable from this class is named TaskData, because that would make the simple name ambiguous.

I am not touching what the calls do. The same properties are read and the same GetAutoTexts arguments are passed: patientKey, reportKey, GetExtraAutotextParameters() and docAutoTexts. The protection logic keeps its conditions, for example the check that includeProtectedArea is false and the document is not null before re-protecting. The retry loop around the autotext package is not affected. One thing to watch is the dynamicAge object handed to the UpdateAutoTexts macro. It must still box the same boolean, because the macro's argument order is positional.

I have to cover every occurrence, including the one in the constructor path that sets _tempDirectory. Mixing qualified and unqualified forms in one file would hide the point of the cleanup. Any other file in the project that still says Data.TaskData probably needs the same treatment in this pass. I should search for that string rather than assume the other call sites are already done.

There is no new behaviour to test, so the main check is that the project builds with TaskData resolving to the intended type. The existing tests around autotext retrieval and document protection should also still pass. If there is a test that forces UseAutotextPackage on and stubs GetAutoTexts, it should keep confirming that the same keys reach the service. A test that sets ProtectDocument should still confirm that the document is re-protected after the update.